The dithering node's evaluate method is hard to read. The grid dimensions live in variables called i and k, the colour channels are copied into throwaway locals named aa, b and c, and an unused steigung variable sits among the declarations. A reader cannot tell which value is the height and which is the width. The code should be readable at a glance, with output unchanged.

Right now the method reads FHeightIn[0] into i and FWidthIn[0] into k, sizes DitheringArray as [i, k], and indexes the flat colour spreads with row * k + col. So i is the row count and k the row stride. That is correct, but from the names alone it is easy to mistake k for the height and get the indexing backwards. I'm renaming them to height and width so the loop bounds and the row * width + col expression explain themselves. In the first loop, the R, G and B values are copied into aa, b and c only to be handed straight to GrauBerechnen, so I'll pass ARGB.R, ARGB.G and ARGB.B directly. The steigung variable is declared and never read in the lines I can see, so it goes. I'll check the rest of the method to confirm nothing else refers to it.

This is purely a readability change. The loop order stays the same (col outer, row inner), and so do the bounds, the index arithmetic and the grey computation. I'm leaving rot, gruen and blau in the second loop as they are, so the change stays small. A test should run the node on a small non-square grid, with height different from width, and check that FColorOut matches the output from before the change slice for slice.